Cleanup of cryptic and misleading names in DataManager. The field that holds the user-data save file name is called `tp`, and only a trailing comment says what it is. Two locals are also badly named: the GameObject built for the singleton is called `data`, and the freshly serialized UserData in the first-run setup is called `all`. Anyone reading the save and load code has to guess what these stand for. The names should describe what they hold, so the file-handling paths read clearly. Behaviour must not change: the same file name, paths and save format.

DataManager keeps the base name of the user list file in a private string field named `tp`, set to "cc" and explained only by the comment "//User Data". Every file operation builds its path by joining `Application.persistentDataPath`, a slash, `tp`, and ".dat". That covers the first-run existence check and delete, the creation of an empty UserData file before `LoadUser` runs, the create-or-open branch in the save routine, and the open-and-deserialize in `LoadUser`. The name gives no hint of its purpose, so each of these sites reads as an opaque string unless you scroll back to the declaration.

I'll rename the field to `userDataFileName`. That lets the comment go, because the name says it. I'm keeping the value "cc" as it is. Changing it would make existing installs look for a different file. Their saved user list would then be ignored and replaced with an empty one. I'm also leaving the path built by concatenation at each call site. Pulling it into a helper is a reasonable follow-up, but it goes past a naming cleanup, and this stays a pure rename with no effect on behaviour. For the same reason I'm not touching `BinaryFormatter`, the `SaveDataBinder`, or the `firstTime` PlayerPrefs logic.

Two locals get the same treatment. In the `Instance` getter, the GameObject created when `FindObjectOfType<DataManager>()` returns null is called `data`, which wrongly suggests it holds save data. It is the host object for the singleton, so `singleton` fits better. Its `name` assignment and the `AddComponent<DataManager>()` call move over with it. In the first-run block, the empty UserData being serialized is called `all`. I'll call it `userdata`, which matches the local the save routine and `LoadUser` already use for the same type. Both are method-scoped, so nothing else can refer to them.

The field is private with no access modifier, so code outside this class can't reach it directly. It still needs a quick search, though, for any reflection or string-based lookups of "tp" before I commit. I also need to catch every occurrence inside this class. A missed one would fail to compile rather than break quietly, so the compiler is a good backstop. The serialized format does not change, because UserData's fields are untouched. Only the variable holding the file stem is renamed.

No new test is really needed for behaviour that does not change, but the thing worth pinning is that the resolved path stays persistentDataPath plus "/cc.dat". A smoke check should do it. On a clean install, the first run should create the empty file. A save followed by `LoadUser` should round-trip `activeUser`. And an install that already has a cc.dat from before the rename should still load its users rather than being reset.